The data-access classes read query results into a local DataRow variable named `ai`. The name says nothing about what it holds and is confusing to anyone reading the code. It should get a clear, consistent name in every class that reads rows, so the row-reading code is easier to follow.

In this constructor, after checking that the DataTable holds exactly one row, the code takes `dt.Rows[0]` into a local called `ai` and copies comment, ratingCustom, watchedPosition, lastWatched, flags and flagComments out of it. The name `ai` is unclear, and the same name shows up as the parameter of the `ReadRow` methods in the user and meta classes. I want one plain name, `row`, everywhere, so that a reader knows straight away it is a DataRow from a query result.

This is a pure rename. It does not touch the casts, the `DateExt.ParseUSDateTime` calls, the column names or the early return when the row count is not one. I considered pulling the copying into a `ReadRow` helper like the other classes have, but that would change the structure, and renaming alone keeps the risk at zero. No new test is needed. The existing construction paths should simply still compile and fill the same fields.